Two problems with alarm e-mails. When an alarm rule has several actions and an early one fails, for example running a program that has since been removed, the later actions are probably skipped, so the contact is never e-mailed. Separately, a logger ID with a character such as "&" breaks the formatted e-mail body. Every action should still be attempted, and substituted values should appear in the e-mail exactly as typed.

The existing test covers a triggered rule with a single EmailText action. It does not cover what happens when an earlier action throws. My guess is that the rule runs its actions in order and the exception from a missing executable escapes the loop, so the e-mail after it is never sent. I want each action to be tried on its own, with a failure logged or reported but not allowed to stop the rest, rather than checking up front whether the program file exists. A check would cover only this one failure, and any other action can fail too. I'll extend the existing test rather than add a new one. It will put an Execute action pointing at a nonexistent temp path before the e-mail action and still expect the e-mail to go out.

For the body, PerformSubstitutions probably inserts device fields such as ID raw, and that is fine for the subject or plain text. When the text lands inside the e-mail's XAML, an "&" makes the markup invalid. I don't want to escape every time, because plain-text uses would then show entities. So I'll let callers ask for escaping when they build markup, and make sure the XAML-building call site asks for it; that still needs a look. The test sets the ID to "Fridge & Freezer", wraps the escaped result in a Paragraph element, parses it and checks that the text value comes back unchanged.